The client project directories have been renamed from numbered folders such as 008_SkyTaxClient, 017_SkyStartupSingle and 005_SkyTaxExtendClient to Sky.Tax.Client, Sky.Startup_Single and Sky.Tax.Extend.Client. The tests still read their SQL seed files from the old paths. They fail as a result, and they need to find the files again.

The Start helper here takes an area name, defaulting to "SysConfigs". It reads "<area>.SysPerm.sql" from 008_SkyTaxClient/db under DataViewTests.Root and runs it on SysDBHelper.DbHelper. It then runs "<area>.TaxMaster.sql" against the business database, but only when that file exists. Now that the folder is Sky.Tax.Client, ReadAllText throws on the SysPerm path. The File.Exists guard would also skip a missing TaxMaster script silently, but the SysPerm read throws before that line is reached.

The fix is to change the folder prefix to Sky.Tax.Client and keep the area-based file naming. Hoisting the prefix into a shared constant would be tidier, but every other test file spells its paths out inline, so I'll match that for now. The same rename has to reach DataViewTests.Start and Db, the customs test's Start, the CollectionScreens and SJCL tests, and the built-output lookup under Sky.Startup_Single/bin/Debug. Running any test that uses the default area should confirm that both scripts load.